Callers of the drawing-document board service can only ask for broad board information. They cannot ask for just the board projections a set of settings needs, or just the geometry of chosen board layers. That forces over-fetching. They should be able to retrieve either piece on its own, adding to data they already hold or starting fresh.

The board service here already builds a retrieve-data context through CreateRetrieveDataContext(ui, null), disposes it with a using block, and hands the work to boardDataRetrievalService. The service contract is gaining two narrower operations: projections driven by BoardProjectionSettings, and geometry for an IEnumerable<uint> of board layers. Each takes a previously retrieved info object, which is new when null. The retrieval-service contract gains matching methods that take a RetrieveDataContext. So this class only needs thin forwarding methods that follow the same context-then-delegate pattern. The merging into existing info or creating new info belongs to the retrieval service, not here.

The new methods take document and boardName but don't use them. The context is built only from ui, with a null second argument. I keep the parameters so the public contract matches its siblings, but whether null is right for this kind of partial fetch still needs a check against the other Retrieve methods. The retrieval-service implementation must also be written.

Tests should pin down three things: a null retrievedInfo produces a new object, an existing one is extended rather than replaced, and the context is disposed after the call.